The admin free-comment page awaits every call without saying whether it needs to resume on the captured context. That covers loading the paginated list, confirming a comment, fetching one for editing, deleting, replying and showing the delete dialog. The rest of the client is being brought to one convention: awaits do not capture the context, which the browser's single thread allows. This page is one of the places still out of line. It should follow the same convention, with its filtering, paging, confirmation, reply and delete behaviour unchanged, and its existing UI test should still pass.

Most of the page's handlers funnel through `GetDataList`, which awaits `FreeCommentService.GetPaginatedAsync` with the current `pagination`, `stausEnum` and `commentEnum`. It keeps the previous list on a null response. Around it sit the filter handlers, `HandleConfirmation`, `EditItem`, `DeleteItemConfirmed`, the delete prompt, the page-change handler and `Submit`. Every one of them awaits a service call, `GetDataList` or the delete dialog, and several then touch component fields such as `selectedDataItem` and `selectedIndex`. `EditItem` also calls `StateHasChanged` explicitly. None of these awaits states a context preference today.

I'm adding `ConfigureAwait(false)` to each await in the page, including the one on `DeleteConfirmation.Show()` and the nested `GetDataList` calls. I'm doing it uniformly rather than picking spots, so the file reads as following the convention throughout. I considered suppressing the convention for this file instead, since it is a component and not library code. But the client runs in the browser with one thread, so continuations land on that same thread whether or not the context is captured. Field writes and `StateHasChanged` after the await behave as before there. Another option was routing the post-await work through `InvokeAsync`. That adds ceremony to every handler for a thread switch that cannot happen in the browser, so I'm not doing it.

The real edge is outside the browser. If this page were ever hosted where continuations can move to a pool thread, `StateHasChanged` in `EditItem` would run off the renderer's dispatcher. So would the field changes that the next render reads. That is a constraint of the convention, and it applies to the test harness today. I'm leaving each handler's ordering alone. That includes `DeleteItemConfirmed` reloading the list before clearing the open item, and the null-`selectedDataItem` assumptions in `HandleConfirmation` and `Submit`. This is purely about where continuations resume.

That harness is what else has to change. The component test `FreeCommentPage_ConfirmsAndAnswersAComment` drives the page against a real API. With genuinely asynchronous HTTP, an await with `ConfigureAwait(false)` would resume on a pool thread, and the render that follows would fail off the dispatcher. So the test registers a scoped `HttpClient` whose handler sends the request and buffers the content before returning an already-completed task. An await on a completed task continues synchronously, so the page stays on the renderer's thread. Buffering the content matters too, because the service probably reads the body with another await. That read also has to complete at once, or the thread would switch there instead. I should check that the service layer does nothing else truly asynchronous on this path.

The test should pin down that the full flow still works under this setup. An admin signs in, opens the page, confirms a comment and answers it, and the list reloads with the response form closing after confirmation. If someone later swaps the handler back to a normal one, the test should fail loudly rather than pass by luck. That failure would be a sign the page relies on synchronous completion in tests.

Other pages in the client probably need the same treatment, and their tests likely need the same kind of client registration. Whether a shared version of that handler belongs in the test base still needs a look. For this file, the change is mechanical and behaviour-neutral in the browser.